The hero controller is full of explicit (float) casts on integer skill levels and grades that are already being multiplied by float literals. Examples are the aura size, wheelwind time, Battlecry and Earthshake keep times, the grade-scaling formulas, and the experience ratio. The casts add noise and trigger redundant-cast warnings in the IDE. The goal is to strip the casts that do nothing, leaving every computed value exactly as it is today. The code should read more cleanly and the warnings should go away, without any change to gameplay numbers.

Right now the hero controller writes casts like (float)m_iAura * 0.25f and (float)m_iWheelwind * 0.5f. In each case the int is multiplied by a float literal, so C# already promotes the int to float before multiplying, and the cast does nothing. The same holds for the Battlecry and Earthshake keep times passed to m_MyAura.UpdateKeepTime. It also holds for the grade formulas in the iType 1 and iType 2 branches, where iGrade * 4.0f and iGrade * 2.0f are float expressions in both the numerator and the denominator. These casts are what the redundant-cast warnings point at.

The one spot that needs care is the experience ratio at the end, which returns iCurExp divided by iNeedExp. Both are ints there, and dropping both casts would turn it into integer division that truncates to 0 or 1. That would be a real behaviour change for the level-up bar. So I keep the cast on iCurExp and drop only the one on iNeedExp. Once the left operand is float, the right is promoted too, so the result stays a float quotient. I could remove the casts everywhere, or leave them all in place. Neither fits: removing them all breaks the division, and leaving them all keeps the warnings. Removing only the casts the compiler marks as redundant is the minimal, safe edit.

On edge cases: int-to-float promotion is exact for the small level and grade values involved, so rounding does not change. Operator precedence is unchanged as well. Multiplication still binds before the addition in 0.5f + m_iAura * 0.25f, and the grade formula keeps its parentheses. The divide-by-zero behaviour when iNeedExp is 0 is the same as before, because it is still a float division. Nothing outside this file needs to change, since no signatures or values move.

A test should pin down that the experience ratio still returns fractional values, for example a half-filled level giving 0.5 and not 0. It should also check that the aura size, wheelwind time and keep times match the earlier values for a few skill levels. For the grade scaling, it should check that grade 0 leaves fData unchanged and that a positive grade scales it as before.